The order of possible missions is not a fair shuffle. Sorting with a random comparer gives a biased, comparer-dependent order and may misbehave because the comparison is inconsistent. Missions should come out in a truly uniform random order. Completing a mission should also not throw when nothing is subscribed to the completion event.

Right now PossibleMissionsList is built from the eligible missions, minus the active ones, and then sorted with a comparer that returns Random.Range(-1, 2). That yields -1, 0 or 1 at random. This abuses Sort: the comparison is not consistent or transitive, so the result depends on the sort algorithm and is not uniform. A sort may even reject a comparer that contradicts itself. I want a real Fisher–Yates shuffle. Putting it in the IEnumerableExtensions as a Shuffle extension on IList makes it reusable, and it keeps the "Range excludes its max" note next to the index draw, Range(0, i + 1). Lists of zero or one element just skip the loop.

Separately, in the message handler, MissionComplete.Invoke throws a NullReferenceException when there are no subscribers. I'll guard it with a null check. A test should check that Shuffle keeps the same elements, and that its permutation frequencies come out roughly even over many runs. It should also check that HandleMessage completing a mission with no subscribers does not throw.